The test console's "enter", "exit" and "hit" commands still act on objects that have been switched off, so a dead barrel can still hurt the car and a disabled zone can still fire. These commands should refuse inactive objects with an error. Separately, the final reload should wait 10 seconds instead of 5.

Right now "enter" and "exit" call Find on the trigger object and send OnTriggerEnter or OnTriggerExit to it. "hit" uses Find on the first object too. Find only checks that the object exists. In the real engine, a collider on a switched-off object takes no part in physics, so the console lets tests do things a game never could. I'll add a helper next to Find, called Active, that throws "<name> is switched off" when activeInHierarchy is false. The check is on activeInHierarchy and not activeSelf because a child of a disabled parent is also out of physics. The second object in these commands, the collider being sent in or the body doing the hitting, still uses plain Find. Tests read the thrown text as "error:" output.

The tests need to cover two cases. After the explosion, "hit Barrel Car 5" should return an error and leave the car's Health nonzero. "enter Sector2Zone Player" should return exactly "error: Sector2Zone is switched off". The ReloadTimer in the scene setup changes from 5 to 10, so the ending test should show no "[scene]" output after waiting 9 and should show "[scene] level_1" after one more second. That pins the timing boundary down.